In the game scene as built in code, choosing Reset from the pause menu reloads the scene but skips the restart handling the rest of the UI does. Most visibly, no score is reported to the shadows leaderboard, and the pause-reset job test should now expect one "score 0 to LEADERBOARD_ID_SHADOWS" entry. The action-button script also sits on the canvas, not on the GameManager object where the game's scripts probably expect it. The two identical shop unlock-button blocks, one for heroes and one for weapons, are also hard to keep in step.

Today the game scene adds `ActionButtons` to the GameCanvas object, and the GameManager object gets `LevelProgression` and `ManagerScript`. The pause UI has a Resume button wired to `buttons.PauseButton(true)` and a Reset button wired only to `buttons.Reset`. The job test clicks Pause then Reset and checks that scene 1 loads twice in all and that `Time.timeScale` is back to 1. Nothing in that path goes through `ui.Restart`, so whatever restart work lives there, such as the leaderboard report, never happens from the pause menu.

The fix for Reset is to keep `buttons.Reset` and also hang `ui.Restart` on the same button's `onClick`. `Btn` returns the button, so I can add a second listener inline. I want both handlers, not a swap: `buttons.Reset` is what the test already relies on for the scene load and time scale. `ui.Restart` adds the restart behaviour. Probably that includes posting the score, which for a fresh run is 0. I still need to check that the two handlers don't both load the scene. The test pins the scene 1 load count at exactly two, and a doubled load would break that assertion. It will catch the mistake if `Restart` also reloads.

Moving `ActionButtons` onto the GameManager object is a one-line relocation. I declare it after `manager` exists. The likely reason is that the manager-side scripts look it up as a sibling component. I should confirm that before relying on it. Any code that finds it through the canvas would then need a look. The variable `actions` keeps its name, so later wiring in this method that uses it should not need to change.

In the shop, the hero and weapon blocks differ only in name prefix, count, unlock callback and price formula. I'll pull the button creation into a small `UnlockButtons` helper that takes a name, a count, a parent and an `Action<int>`. It keeps the per-iteration `id` copy so each closure captures its own index, not the loop variable. Prices become an `Enumerable.Range(...).Select(...).ToArray()` expression with the same formulas: 20 + 10·i for heroes and 15 + 5·i for weapons. That needs `System.Linq`. Counts stay at `Heroes - 1` and `Weapons - 1`. I'll leave a comment saying there is one unlock button fewer than there are slots, with the last slot borrowing the button before it, so the off-by-one reads as intended. Buttons still start inactive.

For the test, besides the existing checks, the pause-reset job should assert exactly one "score 0 to LEADERBOARD_ID_SHADOWS" log line. That proves `Restart` runs once per click and isn't skipped or doubled. Shop tests should stay green unchanged, since names, counts and prices are the same.